On the task photo pages, if uploading a picked photo fails with an exception, the photo tile list stays disabled and the user sees no message. The list should always become tappable again, and the user should see an "upload failed" prompt so they can retry.

Right now the selection handler disables the CollectionView, gets the media file, and runs the upload from mediaFile.GetStream() onward. It turns the view back on only with a single statement at the end of that path. If anything in between throws, such as reading the stream or the upload call, that statement never runs. The view stays stuck with IsEnabled false and nothing tells the user. The early return for a null mediaFile already re-enables the view and clears PhoPicker.SelectedItem, so that case is fine.

I'll wrap everything from the stream read through the upload in try/catch/finally. The catch shows DisplayAlert("操作提示", "上传失败", "确定"), and the finally re-enables the view. That way success, failure and the existing inner branches all restore the view in one place, with no need to add resets at each exit.

The sibling task pages have the same pattern, so they need the same wrapping. A test should force the stream or upload to throw, then check that the alert appears and that IsEnabled ends up true.